The matching plugin has three problems. The third tab's style is looked up through the wrong panel. The three view models never receive the current matching data when the plugin loads. On termination only the first tab is taken off the panel, so the second and third tabs are left behind. Loading and unloading should leave a clean, correctly populated UI.

When the plugin loads, it builds the summary tab and fetches "WinTabItemStyle" through buyTeacherPanel.TryFindResource, even though that tab's own control is countpanel. This probably works only because the two panels happen to resolve the same resource, so I'll look the style up through countpanel. Nothing in load starts the MatchingHandler, so the view models that subscribe never get the data pushed to them. I'll call MatchingHandler.Instance.Start() after all three view models are wired up and the Clear subscription is in place. If it started earlier, pushes could arrive before anyone listens and be lost. It still needs to come before base.load, which has to stay last.

BeforeTerminating currently removes only item, which leaves item2 and item3 orphaned on Application.Panel. I'll remove all three. It is worth checking whether the handler also needs stopping on terminate. A test should confirm that all three tabs are gone after terminate, and that data pushed after load reaches each view model.